In the customer module, the customer register, collections and settlement buttons should each open their screen, each behind its own permission check. Today this form only declares an empty stub for the customer-register click, and its doc comment says the real code lives in a separate per-part file. Collections and settlement have nothing here at all. The handlers should live in this form, wired to their buttons, so the buttons work whichever parts are built. Unauthorised users should see the usual "Usuário Não Autorizado !" notice, and errors should be reported without leaving the form hidden.

Right now FormCliente declares `ClienteButton_Click` as an empty `Partial Private Sub`. Its summary says it is written in FormCliente.040.vb and that the keys call it here too. A partial method with no implementing part compiles to nothing, and the declaration has no `Handles` clause. So whether `ClienteButtonRedim` does anything depends entirely on that other file being present and wiring itself up. Nothing in this form handles `bt_CobrancaRedim` or `FechamentoButtonRedim` either. The sibling forms (FormProduto, FormEstoque, FormCompras) are getting the same treatment, with their click handlers written directly in the form and tied to their `Redim` buttons.

I'll write three ordinary private handlers with `Handles` clauses and drop the partial stub. I'm not keeping the partial split with stubs filled in elsewhere. That leaves a button silently dead whenever the implementing part is missing, and it hides the permission logic from whoever reads this form. Full handlers here mean the screen always behaves the same way. The keys can still call `ClienteButton_Click` directly, since it is a normal method in the same class.

Collections checks function 421 through `Conexao.Permissao.Autoriza_Modulo_Funcao`. It then creates `Clientes_Cobranca.FormEscolha`, sets `_oTela = Me` so the choice dialog can reach back to this form, and shows it modally owned by `Me`. It doesn't call `Tela`. The customer register checks 420 and first shows `TorneRia.Formrelcli`. Only if that dialog closes with `bF9` false do I set `sCdUser` and `TopMost` on `FormCli001`, call `Tela(True, Me)` and show it. `Tela(False, Me)` runs in both cases, so the form is restored whether or not the customer form appeared. Settlement also checks 421. It shows `Quitacao.FormSl003` and continues only on `DialogResult.OK`. Then it passes the trimmed `LojaTextBox` text as `sLoja`, hands this form's public `_bTotal` through unchanged, and wraps `FormQui001.ShowDialog(Me)` in `Tela(True/False)`.

For edge cases: a denied permission shows the information box and opens nothing. Cancelling the store picker skips the settlement screen entirely and never touches `Tela`. An exception in the register or settlement path shows the message with a caption, then forces `Me.Visible = True`. `Tela(True)` probably hides the form, and I don't want an error to leave it invisible. Collections has no such reset because it never hides the form. The settlement handler's error caption currently reads "Erro BancoButton_Click", which doesn't match its name. That is worth correcting rather than carrying forward.

Other work follows from this. The per-part file FormCliente.040.vb, and any settlement or collections counterparts, still need a look. If they still define these subs or attach `Handles` to the same buttons, I'll get duplicate definitions or double invocation. The types referenced here (`Formcli001`, `TorneRia`, `Quitacao`, `Clientes_Cobranca`) must be referenced by the project that builds this form. The keys that call the handler probably need checking too, so they still reach the right method.

A test should pin down several things. Each button is gated by the right function code: 420 for the register, 421 for settlement and collections. Unauthorised users get only the notice. With `bF9` true, `FormCli001` is never shown but `Tela(False)` still runs. Cancelling `FormSl003` opens nothing, and with OK the trimmed store code and the current `_bTotal` arrive at `FormQui001`. After a forced exception in the register or settlement path, the form ends up visible.